When two RPG rockets hit the goat boss close together, the explosion effect goes wrong. The first explosion's fade-out and cleanup end up working on the second one, so one explosion can linger or be cut short. Each hit should play, fade and clear its own explosion independently.

On an "RPG" hit, CatchBulletGoat takes 200 from the GoatBoss hp and instantiates an explosion into the shared `explosion` field. It then starts the Explosive coroutine, which reads that field across several yields. It plays the sound, waits 0.2 s, fades the volume and destroys the object inside the loop once the volume reaches zero. If a second rocket lands before the first coroutine finishes, the field is overwritten. The earlier coroutine then drives the newer instance, and the first explosion is never destroyed by its own coroutine.

I'll pass the instantiated object into Explosive as a parameter so each coroutine holds its own reference. I won't queue hits or stop the earlier coroutine, because overlapping explosions should all run. The field assignment can stay. CatchBullet, which handles the same case for the AI, gets the identical fix, and its comment should describe the new behaviour. A test should fire two RPGs within the fade window and check that both explosion objects are destroyed.